On macOS, running a function under an impersonated identity does nothing: the non-generic RunImpersonatedAsync on MacImpersonation returns a completed task and never calls the function it is given. Callers that expect their work to run as the impersonated user get silent no-ops instead. The function should run, with the process's effective user and group set to the impersonated identity while it runs.

Today the non-generic RunImpersonatedAsync returns Task.CompletedTask and drops func entirely. The generic overload likewise just returns default(T), but I am only addressing the non-generic one now. The class already P/Invokes into libc (calloc and the PAM pieces), so I can add geteuid, getegid, seteuid and setegid the same way. I save the current effective ids, call setegid(Gid) before seteuid(Uid) so the group change still happens while we have the privilege, invoke func, and in a finally restore the uid first and then the gid, the reverse order.

The catch is that effective ids are process-wide, not per-thread or per-async-flow. So I cannot hold them across awaits: other threads would run as this user, and continuations would resume after I have restored the ids. I restore as soon as func returns its Task, which means only the synchronous part up to the first await runs impersonated; a comment should say so. Return codes from seteuid/setegid are ignored for now. A test should confirm func actually executes and that the effective ids are back afterwards, including when func throws.